Several local names in the CSV import and filter-selection code, such as a generic `flag` loop variable, `temp` lists, and an awkwardly doubled method name, don't say what they hold or do. They should be renamed to describe their purpose, with no change in behaviour, so the code is easier to read and maintain.

In the file-reading method, a boolean called `flag` starts false and becomes true only after a full read succeeds. The do-while loop keeps going while it is false. It ends early only when the user cancels the picker and an empty `pathToFile` makes the method return null. The comment already explains what the variable means, so the name should carry that meaning. I'll call it `isFileRead` and use it at all three places: the declaration, the assignment after a successful read, and the loop condition. Nothing else changes. The catch blocks still leave it false, so the retry behaviour stays the same.

I'm making the same kind of cleanup elsewhere. The `temp` substring in the RIS-id parser becomes `risIdText`. The `temp` lists in both move-button handlers become `itemsToMove`. `ConvertListOfListViewItemToFiltersToFilters` becomes `ConvertListOfListViewItemsToFilters`. These are local or private names, so I only need to update the callers in their own files. A build plus the existing behaviour tests is enough, because there is no new logic to test.